The remoting wrappers, such as the default-light proxy, cast to IImplementable again and again before reading Implementation, even where the declared type already exposes it. This clutters every getter, setter and Equals, and it hides the intent. The same redundant casts should come out across the remoting wrappers. Behaviour must stay exactly as it is now.

Right now the Implementation getter casts this.impl to IImplementable. Equals(IDefaultLight) compares (object)other to null and then casts other to IImplementable. The Ls and Tm setters cast value to IImplementable before taking Implementation and casting it to ILightState or IMatrix3. If IDefaultLight, ILightState, IMatrix3 and the declared type of impl already expose Implementation, probably by inheriting IImplementable, then every one of these casts is a no-op. I drop them and read .Implementation directly. Because it is a plain interface inheritance question, I let the compiler confirm it. Any type that does not expose the member fails to build, and I handle that case on its own.

On edge cases: null still passes through as null in the setters. The null check in Equals stays a reference check, since an interface-typed operand should not pick up a user-defined ==. That is worth confirming for these types. Other wrappers carry the same pattern, so I clean them in the same sweep. Tests should confirm that Equals(null) returns false, that setting null stores null, and that a wrapped Tm or Ls reaches Impl unwrapped.